The save handlers that export files call ToString() on SaveFileDialog.FileName, which is already a string. The call does nothing but adds noise, and it is repeated in every handler. Other places in the project carry similar clutter: dialogs or helper objects that are built and never used, and temporary variables that exist only to call ShowDialog. This is cleanup only. Saving must keep the same file names, the same overwrite handling and the same dialogs.

Each of these save handlers shows saveFileDialog and, when the result is DialogResult.OK, reads FileName.ToString() into sFile. It then builds a FileInfo and checks File.Exists on DirectoryName plus a backslash plus Name. FileName is a string, so ToString() returns the same instance and the value of sFile cannot change. I drop the call in all five handlers here and in the similar DateiName handler in the settings export. I leave the FileInfo and File.Exists logic alone. Rewriting that path building or the delete-then-copy order is a separate decision and does not belong in a no-op cleanup. The one edge case to think about is a null FileName. After an OK result it is never null, and even if it were, the old code would have thrown on ToString(), so removing the call cannot make things worse.

In the same pass I remove other dead code. One click handler builds a NewSms it never shows. Another method ends with a bare new Methodes(). I also fold the _with2 and _with3 variables into a direct new NewSms(this).ShowDialog(). I should check that the NewSms and Methodes constructors have no side effects I would lose, such as registering a handler or touching shared state. Tests can only confirm that nothing changes: exports still write to the chosen path, an existing target is still handled the same way, and the draft dialogs still open.